The field setters and the SetStateMachine wrappers on the PlayFab async state-machine types clutter every call to Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr with an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Some files also add an extra (object) hop. These casts make long lines harder to read and review, and they invite redundant-cast warnings. I want the calls to pass the value or state machine directly, consistently across the PlayFab client and multiplayer wrappers. Runtime behaviour must not change: the same pointer is written through the GC write barrier or passed as the single argument, and null still becomes a zero pointer.

Each reference-typed field setter on these nested state machines does three things. It gets the instance pointer with Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr. Then it calls il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr of the value, cast to Il2CppObjectBase first. The fields covered here are customData, request, __4__this and extraHeaders. SetStateMachine follows the same pattern. It fills a one-slot stackalloc array with Il2CppObjectBaseToPtr of the stateMachine, also cast first, and passes that array to il2cpp_runtime_invoke on the unboxed instance.

The cast does not change the value. The setter value types and the IAsyncStateMachine parameter are probably wrapper classes that already derive from Il2CppObjectBase. If so, converting them is an implicit reference conversion and the cast is only noise, and the (object) detour in the other files is equally empty. Removing the casts should leave the compiled behaviour the same: the same reference reaches Il2CppObjectBaseToPtr, and the same pointer reaches the write barrier or the argument slot.

I considered a shared helper or extension method that wraps the barrier store, since the same long expression repeats for every field. That would be a larger restructuring touching many files, and it would add a name people have to learn. Dropping the cast is the smallest change that makes the lines readable. I am keeping the write-barrier store and the stackalloc argument array exactly as they are. The comments around them explain why a raw pointer write is avoided, and that reasoning still holds.

There are two things to check. First, I need to confirm that every setter's value type, including IAsyncStateMachine, really converts implicitly to Il2CppObjectBase. If an interface is projected as something that does not derive from it, removing the cast breaks compilation at that site, and the compiler will point there. Second, I need to check whether IL2CPP has more than one Il2CppObjectBaseToPtr overload, for example a generic one. Without the cast, overload resolution could pick a different method. If only the Il2CppObjectBase overload exists, nothing changes. Null needs no special care: the cast never guarded against it, and the comments state that null stores or passes a zero pointer.

The same edit has to go everywhere the pattern appears. In this file that means the _GetContentDownloadUrlAsync_d__33, _GetCurrentGamesAsync_d__34 and _GetFriendLeaderboardAsync_d__35 state machines. In the other wrappers it covers the multiplayer _GetContainerRegistryCredentialsAsync_d__28 and _GetMatchAsync_d__29, _GetPlayFabIDsFromGoogleIDsAsync_d__56, and the variants written with IntPtr and the short IL2CPP prefix. Further generated wrappers probably carry the same cast and should be searched for, so the style stays uniform. Value-type fields such as __u__1 of type SynchronizationContextRemover are handled differently and stay out of scope.

Since this is meant to be behaviour-neutral, a clean build across all wrapper files is the main check. A useful runtime test should cover three cases. Setting a reference field such as request or customData and reading it back through the getter should return a wrapper for the same native object. Assigning null should read back as null. Calling SetStateMachine with a state machine, and with null, should not raise through RaiseExceptionIfNecessary.